The table-definition builders in the dbCheck modules copy each index list into a throwaway local with an unclear name (bw, bk, value, idx, local_…) before adding entries. This makes the code harder to read and review. Entries should be added straight to the list field, and the built definitions must not change.

In the CRACCESS setup, CRACCESS_idx gets a new list. The code then aliases it through a local called bw, fills in one stHdrOO4Oindex p (table name, index id, key columns 1, 2 and 8), and calls bw.Add(p). The alias is only a reference to the same list, so it does nothing except hide which list is being filled. The same pattern of a local named bk, bm, bq, bs, value, idx or local_… also appears in the CRPROC, CRPTYPE, CTBLACC, CTBLFILE, CUSTCODE, XRAYINFO, Z_MU_*, MTESTLAB, MSGEVENT, ISTICKYNOTE, ISETTING* and ISOMAP builders. I'm fixing all of them the same way for consistency.

The fix is to drop the local and call Add on the field directly. I'm keeping the explicit p-building style here rather than switching to an object initializer, so the diff stays minimal and the comments on key order and lengths stay next to their fields. The behaviour is the same because the alias and the field point to one list. A test should confirm that each _idx list still holds one entry, with the same siColIdxId order and lKeyLen.